When a booking import runs, every imported booking lands in the current fiscal year (AktuellesWJ). This happens even when the booking date belongs to a different fiscal year of the same company. Users importing a file for another period get bookings filed under the wrong year. They then have to move them by hand or live with wrong annual figures. Imported bookings should go into the fiscal year that matches their booking date, including the default booking date the import applies. Rows that fail validation should still be reported as before.

Right now the import puts every new booking into _fibu.AktuellesWJ. The test shows this: after importing two valid lines, the current year's list has five bookings and the first new one sits at index 3. The date the booking carries plays no part in where it goes. Because of that, setting an import default booking date, or giving a date per row, has no effect on which year the booking belongs to. That is wrong for any company with more than one fiscal year.

I want the importer to find the fiscal year whose period contains the booking's date and write the booking there. The current-year default stays as the fallback when no year matches or no date is set. That fallback is probably needed so existing single-year imports don't change. The other obvious route is to switch the current year before importing. I'm rejecting it: it is a global side effect, and it breaks down when one file holds rows from several years. The lookup has to happen per booking. The "abort on errors" path must also leave the target year untouched, not just the current year. The code that counts or refreshes bookings after import (SofortAktualisieren) probably needs to refresh the year it actually wrote to. That still needs a look.

The test should set DefaultBuchungsdatum to 2025-03-01. It should then check that the current year keeps its three bookings, and that the second fiscal year in the company's list holds the new booking first, with amount 119, voucher BAR-1 and origin FIBU_NEU. The existing error message for line 2 should stay as it is. With abort-on-errors turned on, the abort position should be 2, and that year's count should stay at 2 after the aborted run.